Copying an AddressBookDetail into a LetterModelAddressBookDetail gives the wrong identifiers. The copy's AddressBookId ends up holding the source's address type, and its AddressTypeId is left at its default. Letters built from this model therefore point at the wrong address book entry and lose the address type. Each field should carry over to its matching field.

The LetterModelAddressBookDetail constructor that takes an AddressBookDetail assigns the source's AddressTypeId to AddressBookId. Nothing sets AddressTypeId, so it keeps whatever default it has. The comment beside the assignment describes this mismatch as if it were deliberate. It is still a misassignment: the address book link is replaced by a type id, and the type is dropped. DocumentTypeId, Value and IsDeleted are already copied one-to-one from the same-named source properties, so the two ids should follow that pattern. I'll set AddressBookId from addressBookDetail.AddressBookId and AddressTypeId from addressBookDetail.AddressTypeId, and update the comment to match.

Callers may have adjusted to the old behaviour, for example by reading AddressBookId as a type. I still need to check the code that consumes this model and any stored letter data built from it. A test should build an AddressBookDetail with distinct, non-default AddressBookId and AddressTypeId values. It should then check that both land unchanged in the matching properties of the copy, and that the fields already copied still come through.